This module no longer compiles against the current DalreTec.Base and Zentevik.Controls libraries. Res now has to be imported as a static type, and the tree-grid node state is named nsSelected instead of Selected. The module needs to build again, and selected nodes in the custom-drawn view must still be highlighted.

The file imports DalreTec.Base.Res as a namespace, and the custom draw handler checks node.States against TreeGridNodeStates.Selected. In the related files, Res is now brought in with "using static", and the node state flag is referred to as nsSelected. So both references break here. I probably can't import Res as a namespace any more, so I switch to "using static DalreTec.Base.Res" as the other files do. That can make a bare Message ambiguous with another Message type, probably the one in System.Windows.Forms, which this file imports. So I add an explicit alias Message = DalreTec.Base.Res.Message, the same pattern the parts form uses.

The selection test keeps the same shape: a bitwise AND with nsSelected, compared to zero. It still picks Highlight or Window for the fill. I keep the flag check rather than asking the grid for its selection, because the handler already has the node. Other uses of TreeGridOptions or old flag names in this file still need a look. A check should confirm that the file builds and that a selected node draws with the highlight brush.